The people import re-reads the list of columns from the import model on every data line. It does this once in the loop condition and again when walking the columns, so a large file means a lot of repeated XML work. The method also returns the imported count, even though it already reports that count to the user in the closing message. I want the import to read the column mapping once and to report its result only through that message. Rows, duplicate skipping and the message must stay as they are.

Right now Start loads the import model and then, for every row from line 1 on, calls XmlLib.Struc.GetNodeNameList(vDoc, "Columns/Column") twice. The first call is the null test in the for condition and the second is the foreach source. The list never changes between rows, so this is pure repetition. The null test in the condition is also an odd place to guard a value that is constant for the whole run.

I'll fetch the column aliases once into a local before the loop and fall back to an empty array when the lookup yields null. The loop can then depend only on _ImportData.Length. One behaviour shifts: with no Columns/Column nodes, the old loop ran zero times. Now every row is visited with an empty vXmlData. The doc comment says a line needs a company name or a name, so such rows are probably skipped and vImported stays 0, but I still need to check that the skip really catches an empty line.

I'm also making Start return void. The count already appears in the "Importation terminée" message, and keeping an int return only invites callers to duplicate that. Every caller of Start still needs a look, to be sure none of them reads the result or assigns it. A test should import a small file with title and data lines and check the PEOPLE rows that get created. It should also check that with _DuplicationCheck a matching person is not added twice, and that a model without columns creates no rows. The message box has to be answered during the test.